The single-recharge reward window has two display problems. If the window refreshes before the single-recharge activity data has arrived, it has nothing to draw from and can fail. When a later data update brings fewer reward entries than before, the extra rows from the earlier, longer list stay visible with stale content. The window should cope with late data, pick it up when it arrives, and show exactly the current entries.

Today `Refresh` calls `RefreshList` straight away, and `RefreshList` reads `curSingleRechargeInfo` for the activity time text and the `SingleRechargeList`. When the field is still null, for example because the window opened before `GameCenter.rechargeRewardMng` had the data, that read fails. There is also no subscription to later updates, so the window never recovers. I will make `Refresh` check for null first. It fetches `CurSingleRechargeInfo` from the manager. If that is still null it returns early. Otherwise it hooks `OnSingleRechargeDate` to `Refresh` before building the list. Wherever the field is assigned elsewhere, probably on open, it likely already subscribes, and that is worth checking so a handler is not added twice or left attached after close.

The row problem comes from reusing rows by index. Rows up to the list count are updated and shown, but any rows past the count are never touched. After the loop I will walk `allItems` and deactivate every row whose key is at or above the list count. I prefer this over destroying the rows, because reactivating them later is cheap. The comment should say the extra rows are hidden. A test should shrink the list from N to M items and check that only M rows are active, then grow it back and check that the reused rows are active again. A second test should call `Refresh` while the info is null and check that nothing fails.